In the winding resistance graphs, the Time graph ignores the user's selected filters and plots every result. Only the empty-data check respects the filter. The Time view should plot only the filtered results, as the other graph modes do, so filtering behaves consistently.

For the WindigResistanceGraphType.Time case, the code wraps the full `results` collection in a ReadOnlyCollection and passes it to GraphHelper.LoadTimeGraphData together with wsSelection and GraphModel. The existing comment admits this: the filter only affects the emptiness check earlier on. So a user who narrows the results still sees every result on the time axis, and the emptiness check and the plotted data can disagree. I am building the collection from ResultsFiltered instead, materialized with ToList() because the ReadOnlyCollection constructor needs an IList while ResultsFiltered is probably an enumerable query. This is the same source the emptiness check already uses, so the two can no longer disagree. I am leaving LoadTimeGraphData's signature alone.

ToList also takes a snapshot, so the graph does not depend on a lazy query being enumerated again later. The outdated comment has to be rewritten to say that the filters now apply. A test should apply a filter that excludes some results and assert that the time graph contains only the remaining series or points. I should also check, by reading the other graph cases, that they already use ResultsFiltered.